When the WPF options dialog cannot load, for example under Mono, the program fails during startup. It should start normally and run without that dialog. Choosing Options from the front window's menu should then tell the user why the dialog is unavailable instead of failing.

In Start.Main, once the API options are set and pPnWDB is assigned, OptionsWPF.API.Initiate(PnWAPI.clsPnWAPI.Options) is called with nothing around it. If WPF cannot load, the exception escapes at that point. LoadConds, the standard temperature read and everything after it never run, so the whole program is lost over one optional dialog. I will wrap the Initiate call in a Try and catch any Exception. I cannot know ahead of time which exception type a missing WPF throws, so catching narrowly is not practical. The message goes into a new module-level Friend string, and an empty string means the dialog is available.

Catching the error is not enough on its own. frmFront's Options menu handler calls OptionsWPF.API.Display, which would fail later. That handler has to check the string first, show the stored reason in an information box and exit. A test should check two things: startup still reaches LoadConds when Initiate throws, and the menu then shows the message and does not call Display.